Two helpers misbehave. First, looking up a dotted property path whose first segment does not exist can fall back to the root object and return a real property, when it should find nothing. Second, MemoryCalculator.Estimar keeps shared visited state, so two threads estimating at once get wrong sizes. Both are being fixed, and I need tests that pin both behaviours.

In BuscaInfoPropriedade, the running InfoPropriedade starts as an empty object, and the code decides between the root and the previous value by checking whether Propriedade is null. After a missing first segment, Propriedade is still null, so the next segment is probably looked up on the root again. "Inexistente.Nome" would then find Pessoa.Nome. The fix starts from null and tests the object itself, so a failed segment carries forward and the next lookup runs against a null value. I will assert that "Inexistente.Nome" gives a null Propriedade. Whether GetInfoPropriedade handles a null source cleanly still needs a look.

MemoryCalculator keeps one static _visitados set, and Estimar clears it before each run. Two concurrent calls clear and fill each other's set, so one skips objects the other already marked. Locking on the set makes estimates run one at a time. Clearing it again afterwards stops it holding the graph. The test builds a person with 300 dependents so each estimate runs long enough to overlap. It takes the single-threaded result as the baseline, then runs two LongRunning tasks of 10 estimates each and asserts every result equals it. Because the race may not happen on every run, a passing test shows no mismatch this time, not proof that none can occur.